The image cropper renderer's setup code carries a cast on the inflated layout that does nothing. Inflate already returns a View, so casting it to Android.Views.View again only adds noise and suggests the type might differ. It should read cleanly without changing behaviour.

When Control is null, the renderer gets the LayoutInflater from Context, inflates Resource.Layout.image_cropper with no parent, and explicitly casts the result to Android.Views.View. LayoutInflater.Inflate already returns a View, so the cast changes nothing. The next line only calls FindViewById on rootLayout, which works on View, so the var stays typed as a View with the cast gone. The comment about inflating without a parent, with SetNativeControl attaching the view later, still holds as written.

I drop only the outer cast. The cast on GetSystemService to LayoutInflater has to stay because that call returns a plain Java object. Behaviour does not change, so there is no edge case to test. Building the project and opening the cropper once to check it still inflates and finds crop_image_view is enough. Other renderers and helpers are being cleaned up in the same pass, for redundant locals and names that read wrong, but they need no change tied to this one.